This entity has no way to record which Extension.Type an item is tied to. We want to store the name of an Extension.Type value on it, with nothing stored when none was picked. That lets the choice persist and reach clients through serialization.

The entity class in TelroMex.Business.Model ends its primitive properties with Hidden. That property follows the usual generated pattern: a backing field, the partial Changing/Changed hooks, ReportPropertyChanging/Changed, and SetValidValue. Nothing on the class holds an extension type. I'll add a string ExtensionType property in the same shape, so change tracking and the partial hooks behave like they do on every other property. It gets EdmScalarProperty with IsNullable=true, DataMember for serialization, and SetValidValue(value, true, ...), so null means "none chosen". I'm storing the enum member's name as a string rather than an integer. That probably keeps the stored value readable and steady if the enum is reordered.

The class alone isn't enough. The EDMX/CSDL, the storage model and the database table probably need a matching nullable column, and I still need to check those. A test should assign null and assign a valid name, confirm both round-trip, and confirm that setting the property raises the property-changed notification.